The barcode scanner page has a misspelled public method, `SetScannig`, and a needless local `Page` variable in its constructor just to enable the iOS safe area. Fix the spelling so callers use a correctly named method, and simplify the constructor, without changing behaviour.

Right now the `BarcodeScannerPage` constructor calls `InitializeComponent()`, then copies `this` into a local `Microsoft.Maui.Controls.Page` variable just to call `On<iOS>().SetUseSafeArea(true)` on it. The page is itself a `ContentPage`, so `On<iOS>()` can be called directly and the local adds nothing. The public method `SetScannig` is a typo for "Scanning". It has an empty body, and `CancelButton_Clicked` calls it with `false` before `PopModalAsync`. I am renaming it to `SetScanning` and not adding an alias, because a misspelled public name only spreads once other code starts using it.

Since the method is public, I still need to search the project for other callers of `SetScannig` and update them. XAML or platform code that refers to it by name would otherwise break the build. This is a refactor, so a test only needs to pin down that the page builds, that cancelling still closes the modal, and that the iOS safe area stays on.